The migration code is hard to read because of leftovers. Several files keep namespace aliases that obscure which namespace is meant, such as WU for EPiServer, ObjC2 for the 4.62 object store and SIO for System.IO, and some are not used at all. In the class that reads items from tblItem, the command object is named for counting even though it also runs the main item query. The wanted outcome is code that says plainly what it refers to and does. Behaviour must stay exactly the same on both the Oracle and the SQL Server paths.

The item reader opens either an OracleConnection or a SqlConnection, depending on the source. It creates one DbCommand and sets its timeout from DataAccess.CreateInstance(...SourceConfig).CommandTimeout. It runs "SELECT COUNT(*) FROM tblItem" through ExecuteScalar to fill _count. It then puts the join of tblItem and tblSchemaTemp into the same command and calls ExecuteReader to fill _reader. Both branches call that variable countCommand. That name is misleading, because the second and more important job of the command is the reader query. The file also has an SIO alias for System.IO, which this file probably no longer uses.

The fix is to rename the local to command in both branches and to drop the SIO alias. I could split the work into two command objects, one for the count and one for the reader, which would make the old name accurate. But that would change how many commands are created and disposed, and this task should change names only. One general name fits how the code really works. The Oracle branch keeps int.Parse on ExecuteScalar().ToString(), since COUNT(*) comes back as a decimal there. The SQL Server branch keeps the direct (int) cast and the NOLOCK hints, along with their comments. None of those lines change apart from the variable name.

The same cleanup runs through the other files. In ItemInfo, ObjC2.Context becomes ObjectStore462.Context, which resolves from inside EPiServer.Migration. The 4.62 context class and the common object store class stop using WU and write EPiServer.BaseLibrary... and EPiServer.FileSystem... in full. In CreateClassFactory, type and t become typeName and factoryType, so the string parameter and the Type are no longer confused. In the main migration loop, the handler Program_MigratingInstance is renamed MigratePageReference. The redundant (Dictionary<string, object>) casts on Fields go away, which assumes that Fields is already typed that way; the compiler will confirm it. The checkout-revision locals get names that tell the source object from the new one. A comment that points at a hard-coded line number (120) loses that number, because it drifts. I still need to check the files that are not in this set for any remaining uses of these aliases or of the old handler name.

One edge case to watch is name lookup. Inside EPiServer.Migration.ObjectStore462 or ObjectStoreCommon, writing EPiServer.BaseLibrary could bind to a nested type or namespace called EPiServer under EPiServer.Migration, if one existed. A clean build would show that. If it ever became ambiguous, I would use global:: rather than bring the alias back.

Since behaviour should not change, the test is a migration run against both a SQL Server source and an Oracle source. It should give the same item count, and it should read the same rows with the same pkID, Name, schemaName and schemaId as before. It should also confirm that the timeout is still applied and that the reader stays open after the constructor returns.